The RIDE reports decide whether to print "PRUEBAS" or "PRODUCCION" from the access key. Each controller repeats that rule inline, across both the ZalviDex and AgricolaMVC controllers. The rule should live in one place so every printed document reads the environment the same way, and any later fix applies to all of them.

Today this report builds its "Ambiente" parameter inline. It prints "PRUEBAS" when documentos.ClaveAccesoXML is 49 characters long and its character at index 23 (the 24th digit) is '1'. Otherwise it prints "PRODUCCION", which includes a null or malformed key. The same ternary is copied into several other controllers, in both the ZalviDex and AgricolaMVC namespaces. If the rule is ever corrected in one place and not the others, the reports drift apart.

I'm adding a static helper, Ambiente, on FacturacionClass, with exactly the current logic. I'm making it static so callers don't need an instance the way ClaveAcceso does. This file and the other ZalviDex controller call it unqualified. The AgricolaMVC controllers use the fully qualified ZalviDex.Clases.FacturacionClass. Behaviour must not change, so a test should check three cases:
- a 49-character key with '1' at index 23 gives "PRUEBAS";
- '2' at that index gives "PRODUCCION";
- null, or a key of the wrong length, gives "PRODUCCION".